The online test files each sign up a new account their own way, with different waits. Some skip waiting for the connection. Others treat any logged-in state as done. I want one shared way to sign up that every online test uses, so a test starts only once the new account really exists.

Today three test classes each repeat the sign-up steps with `LoginManager` in their own way. `SignUpWithACube` waits for `SocialManager.IsConnectedToInternet`, fills in the new username and password, clicks create, then waits for `SocialManager.IsLoggedIn`. `WorldJobTests.LogInOnline` never waits for the connection, and it waits on `m_bIsLoggedIn`. The private `CreateAccount` in `OnlineJobTests` waits until `m_nUserID > 0` and `m_sUsername` matches the name. The steps drift between copies, and a bare logged-in flag is probably a weaker signal than the server's answer with the new id and name.

I'll put a single static helper on `Session`. It waits for the connection before clicking create, then waits on the id and username check, which is the strictest of the three. I'll delete the copies and call the helper everywhere, keeping each caller's name ("teacher", "kid"). The password stays "secret", which still matches the default in `LogIn`. Some tests type a random username or show the username panel first; the helper overwrites the field, so those should be fine. I'm adding no new test. The existing online tests should keep passing with the stricter wait.